Each test run gets its own temporary data folder. The phone's social network stub has no per-run file, so tests that touch social features can share state or leave files behind. Each run needs its own social network file, created beside its data folder and cleaned up when the run ends.

Right now PhoneRun gives each run a unique Folder under the temp path. It passes that folder to PhoneDevice.Start as DataFolder, along with LG, and deletes the folder in Dispose. It tells the phone nothing about where the social network stub keeps its data. That stub probably falls back to some shared default, which couples runs. I'll add a SocialFile property built from Folder plus "-social.txt". Putting it beside the folder rather than inside it keeps it apart from the app's own data. It is also derived from the run's GUID, so it stays unique per run, and I'll pass it through PhoneOptions.SocialFile. PhoneOptions and the stub's handling of that option still need a look to make sure they accept it.

In Dispose I delete the folder as before, then call File.Delete on the social file. File.Delete does not throw when the file is absent, and that matters because most runs never write it. A test should check that a social post from one run isn't seen in a fresh PhoneRun, and that the file is gone after dispose.